The card behavior base classes have drifted out of line with the card behavior contract. Their static description placeholder hook takes a loop index and language that the contract does not use, and their before-enemy-turn hook takes the generic entity/context types instead of the game-only ones. The aura base needs to match the contract so cards compile and dispatch consistently.

Right now BasicAuraCardBehavior declares GenerateStaticDescriptionPlaceholders with quality, loopIndex and lang. It declares OnBeforeEnemyTurnWhileOnBoardAndFlipped with IGameOrSimEntity and IGameOrSimContext. The sibling bases (armor, the other card bases, and the new loot base) are moving to a single quality parameter for placeholders. They are also moving to GameEntity hero and GameContext for the before-enemy-turn hook, so the aura base has to follow or it will stop matching the interface.

I'll narrow both signatures. The before-enemy-turn hook still returns null. The placeholder method stays virtual and still yields nothing by default. Once both signatures are narrowed, nothing here needs the FSMShared.Context using, so I'll drop it. Any aura subclass that overrides these members with the old parameter lists will break, so I still need to search for those overrides and update them. A build check across all card behaviors is the real test. Beyond that, a test should confirm that the default placeholder enumeration is empty for an aura card.